The paint job screen's code is harder to follow than it should be. Several local names mislead: an icon that marks a bought colour is called a toggle, a texture component is called labelDynamic, the clicked item's index is just d, and in equipping, the car's index is called index next to an item index. The gold price for rushing a paint job is also buried under casts that add nothing. Please make this code read clearly, with accurate names and a simpler price expression, without changing any behaviour: prices, timers, icons and equipping must work exactly as they do now.

This class has three places that compute the gold price for finishing a paint job early: the delivery prompt, the deliver button label during refresh, and the DeliverNow path. Each one writes (int)Mathf.Floor((float)(((int)lastItemBought.WaitingTime - 1) / Config.GoldForDeliveryInMin)) + 1. The comment above the first one already says what happens: the division is integer, so Floor adds nothing, and 30 minutes with a config value of 30 gives 1 while 31 gives 2. The inner (int) on WaitingTime and the (float) around the quotient only add noise. The same goes for the cast when the TimeSpan is built from WaitingTime.

Dropping those casts keeps the behaviour only if WaitingTime and GoldForDeliveryInMin are both int. The TimeSpan constructor takes ints, so newTime compiling without a cast settles WaitingTime. I still need to check GoldForDeliveryInMin. If it were a float, the division would stop being integer and prices would go fractional before Floor. The old code would then have behaved the same way, since it cast only WaitingTime, but I'll confirm the type anyway. With both as ints, the quotient is computed as an int and then widened to float for Mathf.Floor, which is the same value the explicit (float) produced. I'm keeping the Floor call rather than removing it, so all three sites still match the comment and keep their shape. Going further and pulling the formula into a shared helper would be a structural change, and this task is about readability with no visible difference.

Then the names. In the bought-icon loop, toggle holds a UITextureDynamic found under "iconBought". It is just an icon turned on or off, so boughtIcon says what it is. In the free-item branch, labelDynamic is a UITexture and spraiteDynamic is a UISpritDynamic, both pulled off moneyIcon and destroyed. moneyTexture and moneySprite describe them better. In the list setup, mRender becomes paintRenderer, since it is the "carpaint" renderer. In OnPaintItemClicked, d becomes itemIndex. In Equip, index is really the primary car's index, so carIndex fits, and it matches the name DeliverNow already uses. The paintJob local there is only a copy of itemIndex, so I pass itemIndex straight to ChangeCarColor.

Every rename is local to a method, so nothing outside this file can depend on these names. I do need to watch for shadowing. OnPaintItemClicked keeps its string parameter index and adds a local itemIndex, which doesn't clash. In Equip the parameter is already itemIndex, and the new local carIndex doesn't collide with it. The loop in refresh already has a paintJob variable, and it is in a different method from the one I remove in Equip.

Some edge cases are worth keeping in mind. A WaitingTime of 0 gives (0 - 1) / 30, which integer division truncates toward zero to 0, so the price is 1 both before and after. The bought-icon loop keeps its break on the first matching key and its else branch that disables the icon, so the icon ends up enabled only when the item's key is among the car's colours. Only the variable name changes there.

A test should pin the price at the comment's stated points: with GoldForDeliveryInMin at 30, a 30-minute wait costs 1 gold and 31 minutes costs 2. It should also check the 0-minute case and a large value, and confirm that all three call sites agree. It should also verify that equipping a colour passes the primary car index and the clicked item index to ChangeCarColor in that order, since that is where swapped names could hide a mistake.